The "Expires" header our WebComm service endpoints send is built from the server's current culture. On a server with a non-English locale, the day and month names come out localized. Clients and proxies then can't parse the value, and the header meant to stop clients caching responses stops working. The header must always be a valid HTTP date, whatever the server's regional settings.

Right now each endpoint takes DateTime.Now, adds one minute, converts it to UTC, and formats it with "ddd, dd MMM yyyy HH:mm:ss 'GMT'" without naming a culture. The "ddd" and "MMM" specifiers therefore resolve against the thread's current culture. Under a German or French locale that gives names like "Mi" or "mars", which is not a valid RFC 1123 date. The literal 'GMT' and the UTC conversion are already right. The only fault is where the names come from. I'll pass CultureInfo.InvariantCulture to ToString, which always uses English abbreviations.

The same line is repeated in many service methods across several files, in the location report, syslog, SMS and count queries, so every copy needs the same fix. The "R" format specifier would also give invariant RFC 1123 output. A shared helper would remove the duplication. I'm keeping the existing pattern for a minimal change, though.

A test should set CurrentCulture to a non-English culture and check that the header still reads like "Wed, 05 Mar 2025 12:00:00 GMT".